The domain catalogue tests include two blanket checks: every domain type shown in navigation must have an all-entities token, and every user setting key must have a category. Neither is a rule we intend to enforce across the whole catalogue. The suite should stop asserting them and keep only the targeted checks that describe real behaviour.

The first catch-all test lists every NorrorelDomainType through NorrorelEnum.GetAll and fails if any entry with ShowInNavigation set has a null AllEntitiesToken. The second does the same for NorrorelUserSettingKey and a null UserSettingCategory. Both hold every current and future catalogue entry to the rule, so any entry that legitimately lacks the value breaks the suite. I could make them pass by adding tokens and categories everywhere, or by keeping an exemption list inside each test. Either way the test would be shaping the catalogue instead of checking it, and an exemption list tends to grow quietly.

So I am removing both tests. UserSettingKeys_AreFiledUnderTheirAttributeCategory stays as it is and still pins the attribute-to-category mapping for BatchProcessing, ListReports and Main_EntityManagement_Navigation. The class keeps its DomainCatalogueFixture, which the other tests probably still use. I still need to check whether any other test relies on these invariants before I drop them.